The settings canvas script is hard to read and maintain. It is full of redundant explicit casts to object and float, and it declares locals with a default value only to assign them on the next line. The save routine also uses awkward names, mapSize2 and mineRate2, which are easily confused with the mapSize and mineRate input fields. I want this script cleaned up so it reads like ordinary hand-written C#. The score and ranking scripts need the same cleanup. Behaviour must stay exactly the same: the same stored PlayerPrefs values, the same toggles and the same displayed text.

Right now S_CanvasScript works, but it is noisy. Every Boo.Lang.Hash lookup casts its string key to object, as in values[(object)"difficulty"]. Every RuntimeServices.EqualityOperator and op_Addition call casts its int or float argument to object. The block count widens the parsed map size to float by hand before calling Mathf.Pow, and the mine count does the same before multiplying by rate. In onEndeditCustom and in the save routine, locals are declared with default(int), default(float) or default(bool) and then assigned on the very next line. The save routine also names its values mapSize2 and mineRate2, which sit right beside the mapSize and mineRate text fields and are easy to mix up.

None of this is a bug. The explicit forms are simply what the compiler would produce anyway. A string key converts implicitly to the object parameter of the hash indexer, and an int argument boxes implicitly where an object parameter is expected. An int converts implicitly to float for Mathf.Pow, and int times float is already float arithmetic. So dropping the casts should leave the same calls and the same values. One thing I still want to confirm is that RuntimeServices has no op_Addition or EqualityOperator overload that takes int or float directly. If it did, removing the cast could make overload resolution pick a different method. I expect only the object-based overloads to apply, but I will check before relying on it.

For the locals, I will fold each declaration and its assignment into one initialised declaration. That covers size and rate in onEndeditCustom, and the size, rate, longTapVibration and longTap values in the save routine. I am renaming mapSize2 and mineRate2 to size and rate, which matches what the preset branches and onEndeditCustom already call them. The int difficulty and int flickSensitivity locals keep their default(int) initialisers. They really do need a starting value, because each is only assigned inside a chain of independent if statements on the toggles, so the compiler cannot prove it is set otherwise. That does not apply to blocks and mines, which are assigned in both branches of an if/else.

I considered a deeper rewrite, such as replacing RuntimeServices.op_Addition with plain string concatenation or replacing the boxed EqualityOperator comparisons with typed unboxing. I am holding back on that for now. op_Addition's handling of null and of number formatting, and EqualityOperator's handling of a hash value whose boxed type may differ from int, are runtime behaviours I would need to verify first. Keeping the same calls and only removing casts the compiler inserts anyway keeps this change behaviour-neutral.

Edge cases stay as they are. Empty text in mapSize or mineRate still yields 0 through the same length checks in the recalculation and in onEndeditCustom. The preset branches still unbox the same initialValues keys. The save routine still writes map_size, mine_rate and, for the custom difficulty, custom_map_size and custom_mine_rate from the same parsed text. The same pass belongs in ManagerScript's game-clear and share code and in R_mainScript's ranking display. Those files have the same cast noise and default-then-assign locals, plus a few redundant aliases such as rankValue and value that shadow rank and difficulty.

A test should check that nothing observable changes. For each difficulty stored in settings, viewSettings should turn on the same toggle, and unknown values should still fall back to easy and normal flick sensitivity. The blocks and mines labels should show the same numbers for given map size and mine rate text, including empty input. Saving should write identical PlayerPrefs entries, including the custom keys only when the custom toggle is on. Clear-time and ranking strings should keep their zero-padded seconds and rank suffixes.